The left and right reset buttons in the side-scroll GUI end up on the wrong sides of the screen. Each is placed at the opposite edge's anchor point. L_reset should sit at the left edge and R_reset at the right, both 100 pixels below the top, so the controls match their labels.

In sideScrollSet, vector3 is computed at viewport x = 1, the right edge, using the depth from the camera to R_reset. vector4 is computed at x = 0, the left edge, using L_reset's depth. The assignments then cross over: L_reset takes vector3's x and y and R_reset takes vector4's. So each button lands on the wrong side, and it is positioned with the other button's depth even though it keeps its own z. That only goes unnoticed when both resets share a depth. The fix is to swap the assignments, so L_reset uses vector4 and R_reset uses vector3. I could swap the viewport x values instead, but then the depths would still belong to the wrong objects.

The test should place LR and RR at different z values, so a depth mix-up shows as wrong scaling. It should use a camera looking along -z, where the screen's left edge maps to +x. At 8 and 12 units from the camera, LR should land at 0.8 of the half-width and RR at -1.2 of it. Each y offset below the top should scale by the same factor, each button should keep its own z, and the check should pass after the resolution change too.